The PID reference sketch view form's designer code assigns every LabelWidth and ValueControlWidth with a redundant float cast wrapped around literals that are already floats. The assignments read as if a conversion were happening when none is. This affects the MA2/MA3, DA2/DA3, SA2/SA3, FR1/FR1B and RCB controls. The cast makes the initialization code noisier than it needs to be, and it draws attention in reviews and analyzer warnings. I want these width assignments written plainly. The widths must stay exactly the same so the form looks and behaves as it does today.

The form's InitializeComponent sets up a series of sketch view user controls, from ma3SketchviewUserControl through rcbSketchviewUserControl. For each one it sets the label text, the linked parameter name, a read-only text box value control type and two widths. Every width is written in the form ((float)(150F)), ((float)(55F)) or ((float)(80F)). The literals already carry the F suffix, so they are float values, and the outer cast converts a float to a float. It has no effect on what is produced at runtime.

This pattern is the one the Windows Forms designer serializer tends to emit for float properties. That is probably how it ended up here, and it spread to every control on the form. Nothing is broken by it. The problem is noise: every width line carries two pairs of parentheses and a cast that a reader has to check mentally. Tools such as IDE redundancy analyzers flag each one as an unnecessary cast.

The fix is to drop the cast and the extra parentheses and keep the F-suffixed literal. So LabelWidth becomes 150F on the reference controls, 55F on fr1b and fr1, and ValueControlWidth becomes 80F throughout. I am keeping the F suffix rather than writing bare integers like 150. Then the literal stays the same float value the cast already produced, without relying on an implicit int-to-float conversion. The values also stay visibly float, as the designer intends. Another option would be moving the widths into shared constants, since 150 and 80 repeat. But this is designer-owned code, and the designer would not preserve such references when it regenerates. So I will leave the values inline.

There is one edge case. If the designer rewrites this file after a future layout edit, it may bring the casts back. That is harmless, but the cleanup may not stick. I should also make sure the edit changes only the cast expressions. The other properties stay as they are: GroupName null, the Value empty strings, ValueControlEnabled true and the ReadOnlyTextBox control type. The per-control numbers also have to stay paired correctly, especially the 55F label widths on the two FR1 controls versus 150F on the rest. Any typo there would shift the layout.

No other code needs to change. The property types and their setters are untouched, and the values assigned are identical. The radio buttons and text boxes around these controls, such as rdoFR1B, rdoFR1 and txtMA3, are not part of this cleanup. It would be worth checking whether other sketch view forms in the project carry the same redundant casts, because the same tidy-up would probably apply. But this task is limited to this form.

For verification, a behavioral test has little to pin down because the compiled values are the same. The meaningful checks are these. The form still opens in the designer without errors. Each of these controls still reports LabelWidth of 150 (or 55 for fr1b and fr1) and ValueControlWidth of 80 after construction. A quick visual comparison of the form before and after should show no layout shift. The build should also stop producing redundant-cast analyzer messages for these lines.